Several input checks in the 645-2007 data item editor reject or misread valid values. A date's day field is read from the wrong digits, so real days go unchecked. A 0–99 field refuses 0 even though its message allows it. After a "0403", "0404" or "0408" item is matched, its ID is left changed for the rest of the form's life, which breaks later checks. Operators need these values validated as documented.

In the date validation, the month is checked and then the day is read with Substring(2, 2). That is the same two characters the month check appears to use, not the day. I'm changing it to Substring(4, 2), which assumes a YYMMDD-style value. It's worth confirming the month branch reads offset 2 so the three fields line up. In the 0–99 check, the code rejects anything <= 0, but the message "值必须在0-99之间" promises 0 is allowed. Making it < 0 keeps 99 as the top and lets 0 through. Negative values still fail, and non-numbers still fall to the TryParse path.

The ID bug matters most. To match a row, the code overwrites ID itself with its first four digits plus "XXXX". Any later use, such as Substring(6, 2), then sees "XX". Rather than restoring ID afterwards, I'll copy it into a local strID, wildcard the copy, and compare that to rowid. ID stays untouched for the checks that follow. Tests should cover day 31 accepted and 32 rejected, 0 and 99 accepted with 100 rejected, and a 0403 ID still carrying its real sub-index after matching.